The cost-of-sales by month screen misbehaves under Mono. The group and warehouse filters built from its hidden grids come out wrong, and the annual print option sends report 65 instead of the annual one (66). The filters and the printout need to be correct so the screen can be used from the audit menu and tested.

Cargar_strFilGpo and Cargar_strFilAlm build the group and warehouse filters by stepping row by row through grdGpo and grdAlm. Those grids are never displayed, and Mono's DataGrid only moves its current row once the control has a window handle. So the walk probably stays on the first row, and the filter picks up the wrong groups or warehouses. My fix is to read grdGpo.Handle and grdAlm.Handle in the load routine, before Exhibe_grid, which forces the handles to be created. I'll add a comment explaining why. I prefer this to rewriting the loops to read the DataView directly, because it leaves the existing walking logic alone.

Separately, the annual branch sets modFiltros to "Costo de Venta Anual…" but then uses modRep = 65. It should be 66, and I should check which report number the monthly branch uses. Tests should check that only groups 001/002 and warehouses 001/002 are counted, and that the annual total runs from January to the selected month.